When a player leaves, their radar marker is never cleaned up: it stays on the radar, and the cleanup path can throw. Markers of departed players should disappear from the radar, while markers of dead players that are still fading out stay.

Right now, when lastPlayerCount is below radarID.Count, the code walks game.players and acts on a name only when radarID does not contain it. It then indexes radarID with that same missing name, which would throw a KeyNotFoundException. It also never looks at the markers whose player has left, because it only visits players still in the list. So the condition is inverted and the loop runs over the wrong collection.

I will iterate over the marker names instead, using a copy of radarID.Keys so I can remove entries while looping. A marker goes when no entry in game.players has that name, with null players skipped, and when the name is not in deadPlayerNames, so fading death markers survive. A test should check three things: a player who leaves loses their marker, a dead player keeps theirs, and a null in the players list throws nothing.